The SelectCompanyStructPage (and sibling pages such as OACreateFieldPage) no longer builds: its partial class pieces clash with each other, and `Application` no longer resolves to the Xamarin.Forms type. The pages need to compile again and keep resolving their colors and resources exactly as before.

SelectCompanyStructPage is spread over several partial files. Several of them carry their own `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute, and several declare the same constructor calling `InitializeComponent()`. Together these give duplicate-attribute and duplicate-member errors. The page's `InitializeComponent` is a hand-written private method in one of the partials, so the XAML compilation attribute does nothing useful there. I'll drop it from every partial and keep one constructor. Some partials also define overlapping resource helpers. I'll keep the lookup in this file and remove the redundant `FindResource` copies. The other page partials need the same cleanup.

The unqualified `Application.Current` fails because a `TORNERIA.Mobile.Views.Application` namespace exists. Name lookup from inside `TORNERIA.Mobile.Views.AddressList.SelectCompanyStruct` probably finds that namespace before it reaches the `using Xamarin.Forms` type. Writing `Xamarin.Forms.Application` in full is more explicit than adding a using alias in each file. The lookup order doesn't change: page resources first, then application resources through `TryGetValue`, with `?.` still covering a null `Application.Current`. A test should show the page builds, constructs, and resolves "SAPBlack"/"SAPGray".